The OneHub redirect and presence models expose enum types generated from the gRPC contract. Every regeneration of the proto code ripples into UI-facing code. The client-side models should carry their own enum types for redirect type, redirect target kind and similar values. Conversion to and from gRPC should stay correct.

Right now `OneHubRedirect` assigns `redirect.RedirectType` straight into its `RedirectType` property. `SetRedirectTarget` passes `redirectTarget.RedirectTargetCase`, the generated oneof case enum, into `OneHubRedirectTarget`. So the view model's types are the gRPC ones. The regenerated contract has already renamed oneof cases such as `International` to `InternationalNumber`, and that shows how fragile this is. I'm giving the model its own `OneHubRedirectType` and `OneHubRedirectTargetType`, and the utils get matching enums for telephony state, chat state, folder type and contact display type.

At the boundary I cast by value rather than writing a switch for each enum. That is short and symmetric with the reverse casts in `OneHubUtils`. It only works if each client enum keeps the same numeric values as its gRPC counterpart, including the oneof `None` value of zero for the target case. An unknown value from a newer server comes through as an unnamed enum value rather than failing. Tests should cover each member of every pair, so a renumbering in the proto shows up at once.